MainViewModel's partial files use opaque short field names such as heq, her, hes, het and hep for the native preview signature caches and the nested track expander. This makes invalidation and refresh logic hard to follow and easy to get wrong. Rename them to descriptive names with no change in behaviour.

MainViewModel is spread over several partial files. The native preview signatures are kept in unclear fields: heq holds the combined structure|visual string, her the structure signature, hes the visual signature and het the predecode signature. hep is the object whose Expand builds the expanded tracks and whose Invalidate clears cached track state. The invalidation method blanks the first three, and blanks het only when forcePredecode is set. The visual-only refresh path compares against her and hes. Nobody can tell which cache is which without tracing every use, so I am renaming them to _lastNativeCombinedSignature, _lastNativeSignature, _lastNativeVisualSignature, _lastNativePreDecodeSignature and _nestedExpander.

This is a pure rename, so every partial file has to move together, and so do the field declarations. The same cleanup covers hfv to _settingsService, hgi to _audioMixerEngine and hgf to _autoSaveTimer. The constructor already assigns those underscore-named fields. That probably means the old short names were aliases, and I should check them before removing anything. Behaviour must not change: het should still be cleared only on forcePredecode, and the compare order should stay the same. The existing build and tests should pass unchanged. A useful test would check that a visual-only change updates the combined signature without a full rebuild.